Restocking loadouts from nearby chests and deciding what counts as "your base" have no test coverage. When a loadout is stored or switched, partial stacks should be topped up from other chests in reach, with anything still short reported by name and amount. Only chests a player could normally open and use should be drawn from, nearest first, and only matching untagged items. Turning refill off in the config must take nothing. Workbench mode should treat overlapping workbenches as one base, and distance mode should count any chest within range. Without tests, regressions here would silently take from the wrong chests.

The test file already covers loading, saving and equipping loadouts, but nothing checks the refill behaviour or the two range modes. The startup test builds a config by hand: it creates the config directory, writes a settings file, constructs a `Host`, and deletes the file in the same `finally` that restores the console. Every new test that needs a non-default setting (refill off, distance mode) would have to repeat that dance, so I want to lift it into a `Session.WithSettings(settings)` helper. It writes the file, returns a new `Host`, and deletes the file in a `finally`, so the setting cannot leak into tests that run later. The startup test then keeps only its console redirect in its own try/finally and calls the helper.

For the restock tests I need to place extra chests and read how much they hold. I'm adding `ChestWith(x, z, item)`, which places a `piece_chest` prefab and puts one item in it, and a `Count(prefab)` extension that sums `m_stack` over inventory entries whose drop prefab name matches. Comparing counts before and after a store tells me exactly what was taken, which is clearer than asserting on UI text alone.

The first restock test pins the basic flow. It saves and equips "Melee", uses some cooked meat, then stores and expects the loadout chest to hold 9. With the chest emptied it should report "(top left) 'Melee' stored incomplete. Missing: 2 Cooked meat". After 10 meat are added back, equipping should give "(4,0) Cooked meat x5" and leave 8 in the chest. That covers both the store path and the equip/switch path.

The eligibility test is where most of the edge cases sit. A near chest at (2,2) with 1 meat and a far chest at (-10,-10) with 5 should end at 0 and 4, which proves nearest-first ordering and a partial draw from the second source. Ten decoy chests each hold 5 meat and must stay untouched: a tombstone, a chest parented under a `Ship`, one under a `Vagon`, one with `m_rootObjectOverride` set, a private chest built by another creator, one flagged `m_inUse` locally, one with the ZDO in-use var set, one guarded by a ward from creator 99, one holding quality-2 meat, and one holding world-level-3 meat. A chest at (0,1), closer than the near chest, holds meat tagged "other" through `Tags.Set`, so tagged items must be skipped even when they are closest. Asserting all ten decoys still hold 5 catches any single filter regressing.

The refill-off test uses `RefillFromChests = false`. Storing must report "Missing: 1 Cooked meat" and leave 10 in the chest, so the setting stops the draw completely and does not merely reorder it.

For area detection, workbench mode gets two `CraftingStation`s at x=35 and x=70. Walking to 85 must still open "| Loadouts". At 95 it must give the "need to be in your base" message. After the chest is broken and rebuilt at (0,30), the response must be "No Loadout Chest in this base." Distance mode with `Range = 10` checks the boundary by walking to 12 and to 14, and checks far away at (500,500). Building a chest at (505,500) must make loadouts reachable again, which shows any chest within range counts, with no workbench needed. I'll run these against the current implementation before relying on them.